The water-quality boundary-condition writer loops over the concentration series for each class and writes their times and values, but the loop variable is called `item1`. That name says nothing about what it holds, and it appears in nearly every line of a long, nested block that also does weighted averaging. That makes the block hard to read and review. Please give the variable a name that says it is a time series, so the output code reads clearly. The file's output must stay byte-for-byte the same: this is a readability cleanup, not a behaviour change.

For each index `m` up to `_model.WQModule.CWQSR.Count`, the writer takes `data[m]` into `item1`. It skips the entry if it is null or has an empty `Name`. Otherwise it calls `CheckWeighting(false, n)` and `WriteSeriesHeader(fname, format)`, then writes one row per `RowCnt`. Each row starts with the time, formatted with `TimeFormat` when one is set. If `IsWeighting` is true, the row gets a single averaged value over the non-zero `Weights`. If not, it gets one column per `ColCnt`, each formatted with its own entry in `Formats`. The logic is fine. The trouble is that `item1` hides the intent, so a reader has to trace back to `data` to learn that it is a series with times, weights and a 3-D `Values` array indexed by `n + classOffsert`.

I'm renaming it to `series`. The object is a time series: it carries `Times`, `RowCnt`, `ColCnt` and a header written by `WriteSeriesHeader`. `series` doesn't clash with anything else in this block. The loop counters `m`, `k`, `j` and the accumulators `value`, `weight`, `weightCount` keep their names. I'm also leaving the oddly spelled `classOffsert` alone. It is probably declared outside this loop, so renaming it would reach beyond this block and should be a separate, deliberate step. The comments already describe the averaging well, so they stay as they are.

The risk is in missing an occurrence, and there are many: the null/name guard, both method calls, the time-format branch, the time write, the weighting test, the weight checks and sums, and both value writes. The variable is local to the `for` body, so any use I miss will not compile, and the compiler will catch it. No other file should need changes, because the name never leaves this scope.

Nothing changes at run time, so the useful test is a regression check. Write a water-quality boundary file from a model that has one weighted series and one unweighted series, with a custom `TimeFormat`, and compare the output byte for byte with the output from before the rename. The current handling of a row where every weight is within 1e-9 of zero is separate from this cleanup. It deserves its own look rather than being pinned by this test.